The service registry has two problems. First, every request that receives both a caller token and a timeout builds a linked cancellation source that is never disposed. This leaves a registration on the caller's token that outlives the request. Second, the discovery response advertises service entries for every unicast address, including IPv6 addresses. If no address produces an entry, the fallback to the original service info never happens, because an empty array is not null. Responses should list only IPv4 endpoints, and when none apply they should fall back to the original info.

When both `token` and `timeout` are present, the code calls `CancellationTokenSource.CreateLinkedTokenSource` and keeps only its `.Token`. The source itself is dropped. That source registers callbacks on the caller's token, so if the caller's token is long-lived, each request leaves a registration behind. I'll create the linked source up front with a `using` declaration, only in that case and null otherwise, and take the token from it. This scopes disposal to the request method. Disposing an empty `using` variable is fine. I need to make sure nothing uses `linkedToken` after the method returns. A fire-and-forget continuation would be a problem, and that still needs a look.

In the response builder, `SelectMany` over `UnicastAddresses` also picks up IPv6 addresses. I'll filter to `AddressFamily.InterNetwork`. The `?? packet.Info` fallback never runs, because `ToArray()` never returns null. An empty result would send no services. A pattern match on `{ Length: > 0 }` makes the fallback real. Tests should check three things: an IPv6-only host falls back to `packet.Info`, IPv4 interfaces produce one entry per address and info, and repeated requests with a shared external token don't accumulate registrations.